An enemy's battle effects run against their own odds. An enemy with a 100 acid chance on hit almost never corrodes the player's gear, and so does a dungeon's enemy or boss acid setting when an enemy dies. The on-death Grudge, Sticky and Solute effects show "resist" when their roll succeeds and then apply anyway. Each effect should fire exactly when its roll succeeds, and a resisted one should not apply. A test should cover both cases.

In the battler's after-hit code, AddAcid fires when GetParamValue("AddAcid") < NumberHelper.Dice(0, 100). That condition is true when the roll is above the value, so a higher value means a lower chance. The EnemyAcid and BossAcid death checks compare the dungeon value against the dice the same way. I will flip each one to Dice(0, 100) < value, so the value acts as a percentage. For the death effects, each block prints the resist popup when Random.Range(0, 100) < hitrate, which is the success case. The barrier check and the effect itself then run anyway, because they are not chained to that branch. I will make the resist branch fire on >= hitrate and chain the barrier and effect as else-if and else, so a resisted roll stops there.

To test this I will reuse the battle helpers from the dungeon event tests. Get, Run and the new Param helper need to be internal so another test class can use them. Param registers an effect row for keys the masters lack. I will give the enemy AddAcid 100, call AfterAttackHit, and expect the player's equipment JSON to change.

Next I will give the enemy Grudge, Sticky and Sealed, with Sealed probably making its ailment hit rate zero. I will also write the dungeon's DataJson to hold EnemyAcid at 100, then kill the enemy with a large TakeDamage. The test should check three things: the skill cooldown sum is unchanged, the player has no Slow, and the gear changes again from EnemyAcid. Whether Dice(0, 100) can return exactly 100 still needs a look, since that would make a 100 value fail once in a while.